The stats menu's attribute point counter is wrong. It starts from the points already spent, not the points the player still has, and it counts down from there. After the player applies attribute points, the counter should read how many points are actually left, for example "PlayerAttribute: 0 points left" once all of them are spent.

Right now, in both the refresh path and the projection recompute, `_phantomAtbPoints` is seeded from `_pStats._statsInfo._statStruct._pointsInUse`. That is the number of points already spent. The loop over the `AttributeListDataEntry` rows then subtracts each row's `_pointsPutIn`, so the value counts down from the spent total. A leftover count should come from the points the player still has. The root cause is this wrong starting value. The counter's text is presumably built from `_phantomAtbPoints`, which makes it show nonsense.

I want to seed `_phantomAtbPoints` from `_pStats._currentAttributePoints` in both places, so the two paths agree. I also want to drop the per-row subtraction. I still need to check whether `_currentAttributePoints` already excludes pending row points once they are applied. If it does, subtracting again would double-count. The test asserting "0 points left" after apply depends on exactly that. The projection's `_pointsInUse` accumulation stays as it is. The test should pin the counter text right after the apply click, alongside the existing max-health assertion.